With object tracking on, loading the same entry twice through one context gives back two separate objects. Only the first is tracked, so edits made to the second are silently lost on SubmitChanges. Separately, inserting an entity whose properties are all unset never writes the entry at all. Both should just work.

In DirectoryContext.Load, after reloading a fresh entity, I call AddForUpdate only when ChangeTracker.GetTrackedEntity(entity) returns null, and then return the fresh entity either way. So the second Load returns an object the tracker never sees. Skipping registration is right, since it avoids a double registration. The fix is to return the tracked instance in place of the new copy, cast to T. I could instead replace the tracked entry with the new copy, but that would drop pending edits on the original, so I return the existing one. In the insert path, Commit(createdEntry) and LoadHelper.SyncOnInsert sit inside the block that handles set values. From how it nests, that block is probably skipped when nothing is set, so an entity with no values is never committed. I'll move both calls out so they run for every insert.

Tests: two Loads of one path must return the same instance (Assert.Same). An edit to the second must persist when read back through a fresh context, and afterwards the value is restored. A bare Unit inserted as "ou=Empty" must be loadable with Name "Empty" and then deleted.